The matrix3 code in the geometry utilities reaches the third component of a vector3 through an unclear member name, Double_2, while X and Y are used for the others. This makes the math hard to read and check. The vector's z component should be used under a clear, consistent name everywhere in the geometry code.

In matrix3, the scalar constructor fills the diagonal through columns[0].X, columns[1].Y and columns[2].Double_2. The matrix-times-vector operator builds each output component as matrix[0][i]*X + matrix[1][i]*Y + matrix[2][i]*Double_2. The arithmetic is correct. The trouble is that the z component sits behind a name nobody would guess next to X and Y. I am giving it the name Z here, and in vector4 (its add, subtract, negate, scale, divide, dot product and constructor) so that every use reads the same way. The 2D arc code in the MEP and civil geometry also uses Double_0 and Double_1 for x and y, and those become X and Y.

This is only a rename. No formula, index or column order changes. Nothing here removes the old name, so a remaining reference to it would still compile, and the compiler will not catch the call sites the rename misses. Other code that still uses Double_2 probably exists, so I need to search the whole project for it. A test should pin that matrix3(value) sets the diagonal, including column 2's Z. It should also check that matrix3*vector3 gives the same results as before, for example with a known rotation or scale matrix.